When the configured Pelvevel server URL begins with a digit, such as an IP address, the settings keyed by that URL in the stored XML cannot be saved or found. Every server URL should work, and the save and load paths must keep building the same key.

Today this code reads Properties.Settings.Default.PELVEVEL_URL, replaces every character that is not an ASCII letter or digit with "-", lowercases the result, and uses that string as an XML element name when looking up the linked template settings. Letters, digits and dashes are fine after the first character. An XML name cannot start with a digit or a dash, though, and this key can start with either. For a server given as a bare IP address, or a URL starting with a digit, XElement lookups and element creation throw, so the per-server settings are lost. I wrap the sanitised string in XmlConvert.EncodeLocalName. It leaves valid names alone, so existing stored keys still match, and it escapes only the characters that break the name rules.

I am not switching to an attribute-based key. That would change the stored format, and other code reads and writes the same element name. Every place that builds this key has to change in the same way, in the ribbon code and the settings forms, or saves and loads will stop matching. A test should check that a URL starting with a digit round-trips through save and load, and that an existing alphabetic key is unchanged.